The log levels used across the evaluation-kit software are named inconsistently. Some read like severities (Debug, Info), others do not (Important). It is hard to tell how serious an entry is, or to filter the log by severity. The level set has been renamed to a conventional, uniformly spelled set of severities. This settings panel must use it: the diagnostic dumps from the gain and temperature calibration stay at debug level. A failed EEPROM read, which falls back to default output modes, should be recorded as a warning. The program must build again.

This panel logs through Singleton<Logger>.Instance.Log with a Logger.LogLevel value. Almost every call passes Logger.LogLevel.Debug. That covers the temperature after readout, the temperature difference, the initial gain coefficients before and after the power-of-two scaling, the old and new gain code words, the correction factor, the target gain code words, the new fixed-point coefficients, deltaBase, the initial temperature, and the number read back in tbTargetTransfer_Leave. One call, in the catch block that sets configClass.outputModeEEPS1..3 to 10 after a failed EEPROM read, passes Logger.LogLevel.Important.

The level enumeration is now a conventional set of upper-case severities, and the old member names go away. So every reference here has to be updated or the file stops compiling. Elsewhere in the dialogs the old Info level becomes INFORMATION. For this file the mechanical part is to map Debug to DEBUG at each call.

The one real decision is what Important becomes. I could carry it over to the highest severity, but nothing actually fails at that point. The catch swallows the exception and continues with the default value 10, which the existing comment deliberately picks because 10 is not 1 and so no target sensitivity gets doubled. The panel keeps working with fallback values, and that is exactly a warning, so I map it to WARNING. Mapping it down to information would hide a degraded state. Mapping it up to an error would overstate it.

I am deliberately not touching the messages or the logic around them. The calibration math stays as it is, including the division by 2^11, 2^22 and 2^35, the correction factor built from newGainRT over oldGainT3, and the inverse code-word formula. So do the check that disables btnBurn when the temperature drifts by more than 10 degrees, and the fallback values themselves. The existing mismatched labels stay too, such as the "after dividing to 2s power" line that prints initial_g_base, and the old_gain_cw_t1 label on t2. Cleaning those up belongs in a separate change so this rename stays reviewable. The irregular spacing after commas in some calls likewise stays.

Beyond this file, every other caller of Logger.LogLevel has to move to the new names in the same step, or the project will not build. I still need to search the whole solution for the old member names, including any configuration or settings code that stores or parses a level by name, since a persisted "Debug" string would probably no longer match. How the Logger filters by level also needs a look. If it compares enum values numerically, the relative order of DEBUG, INFORMATION and WARNING must keep debug output below the warning, so the calibration dumps can be silenced while the EEPROM fallback still appears.

A test should pin down two things. With a Logger that records entries, forcing the EEPROM read in this panel to throw should produce exactly one entry at WARNING with the text "Error at reading eeprom. Default values of 10". It should also leave outputModeEEPS1, 2 and 3 at 10. A gain calculation run should produce only DEBUG entries from this panel, and they should disappear when the minimum level is set above DEBUG. A build of the whole solution is itself the check that no reference to the old names remains.